The shared test data builder imports a FGIS FOD by rebuilding the import step by step inside the test. It creates the order, the result, the ИГЭ, the boreholes, the layers, the lab data and the soundings by hand. That copy has already drifted from the real import. It hard-codes well depths, takes the field number from APU, and produces borehole names the real import never gives. Tests therefore pass or fail against data the application would not create. I want the data to come from the real FGIS import window, opened from the main menu. Only reading the file should be replaced, because Jet can't read it here.

Today `TcData.Import` never touches the import window. It builds a `FGisFODImport`, puts the FOD into `dsFOD` and prepares the DB helper. It then adds a placeholder razr and gets a new ORDER_RESULT, with `OR_FIELD_NUM` taken from APU. It adds the cascade constraint, creates ИГЭ from `_Sloi_` and walks `_Bur_` to make boreholes. Depth is fixed at 8 or 1.5, and it looks up or creates planshets, loads layers, lab data and static probes, saves and calculates. Every one of those lines restates what `FGisFODLoad.LoadData` presumably does, and the restated version is already wrong in places. The document test expects a log line ending in "1. Скважина 1", a name that only this hand-built path produces.

The root problem is duplication. The only part of the import the test cannot run is the Jet read of the .xls. So the fix is to let the real window do everything and replace just that read. `LoadDataFromFOD` on `FGisFODImport` is the seam. I make it virtual and write a small subclass inside `TcData`. Its override returns the FOD the test hands it and also assigns `dsFOD`, since the rest of the import probably reads from that field. The test opens "Импорт ФОД ФГИС ГФ..." through `TC.Menu` and takes the last open `FGisFODLoad`. It swaps the form's private `oFODImport` for the subclass and carries over the original `log`, so logging still reaches the form. It sets `sFiles` to a single "fod.xls" and picks axis index 0, "Запад-Восток", so X and Y go in as the FOD gives them. Then it clicks `btnLoadData_Click`. Writing private fields needs a reflection helper next to `TC.Field`, so I add `TC.Set`.

I considered calling `LoadData` directly, or keeping the manual path and patching its differences. Both keep the test a step away from what the user runs. Going through the menu and the button also covers the form's own setup.

To be sure the import really ran, I read the form's `dsLog` and assert that it contains "Обработка ФОД 'fod.xls' закончена". On failure the assertion prints the whole log. The form never returns the new OR_ID, so I query the highest OR_ID under the order whose `ORDER_PERM_NUM` is the FOD's APU. Taking the maximum makes a repeated import of the same permit pick the newest result. The "Добавить планшет" prompt is still answered Yes in advance, and any leftover "Добавить планшет" messages are cleared afterwards.

The optional `lab` callback used to run against the in-memory helper during the import. Now the OR is already saved, so I open a fresh `MainDBHelper` and call `FillRecordsetForOrderResult` and `LoadLabsData` for well "1". I pass the callback that borehole, then save and run `CalculateFactorValues` again so derived values include the extra lab data.

Other things must change to match the real import. In the other test file's FOD builder, ZAKAZ has to come before APU, because the import reads no ZAKAZ after APU. That file's own hand-built `ImportFgis` copy goes as well. The document test should now expect a log line ending in "геотехническая 1", the type the import gives a well with samples. Tests should check that the import log reports completion and that the OR found by permit number has boreholes the later assertions can find by name. They should also confirm that the inventory-number log line still matches what the real import writes.